A free gift line that comes with a promotion should always cost nothing. Today, if the gift item has a minimum price ratio (minpfj), the POS raises its zero price to list price times that ratio, so the customer is charged for a gift. Gifts must stay at 0.00 whatever their minimum price setting. Separately, the price-entry dialog is never released after use, and group rows build a new font each time a cell is drawn. Both waste resources during a long shift.

The pricing routine enforces a floor. When oldPrice is not zero and newPrice / oldPrice falls below minpDis (read from minpfj), it lifts the price to list × minpfj. A gift line has a non-zero list price and an actual price of 0, so the ratio is 0 and drops below any positive minpfj. The floor then turns a free gift into a charged line. I will leave the rule itself alone and skip it for gift rows, next to the existing zero-list-price skip, and update the comment to say so. I could instead zero minpfj on the gift row, but that changes the row's data just to dodge one check. The method needs a reliable gift flag, isGiftRow. I still need to confirm how it is set, probably from the row's data type or promotion marker, so that ordinary discounted goods still get the floor. A test should give the gift item minpfj 0.5 and check that the gift line stays free and the total stays 0.00.

While I am in this file I will fix two leaks. The manual price dialog (frm) is read through txtSendKey and then dropped without being disposed, so I will dispose it after use. gridPos_CellFormatting creates a new italic 宋体 13 font on every formatting call for rows with mFPromType "99", which wastes GDI handles. One readonly font kept as a field is enough.